The migrator's startup code is hard to follow. The call that registers startup services for the "AddStartupServices" action doesn't say which services it adds, and the shutdown timeout comes from an unclearly named table. Users also need a "migrate" command for copying the old database into the new storage.

When the parsed action is "AddStartupServices", the application controller calls startupServiceRegistry.Add(), a generic name that hides which services get registered. Otherwise it starts the services and, in a guarded stop step, calls StopAsync with a timeout of DataTables.GetDouble(0) seconds. Exceptions from that step are only logged, so they never replace the start result. The new migrate verb configures the locator with Action "AddStartupServices" and then runs this controller. So this branch is now the migrate path, and its name should say so.

I'll rename the registration to AddMigrateCommandStartupServices. The method probably lives in the Commands.Migrate namespace, which is why the file now imports it. I'll also point the timeout lookup at ConstantTable, still index 0, so the timeout value should not change. Callers of the old names elsewhere still need checking. A test should confirm three things: the AddStartupServices action registers the migrate services, the stop step keeps its timeout, and a failing stop is still logged without masking the start outcome.